The password-change test builds frmChangePassword on its own and shows it modelessly. Users never reach it that way. They open it from the main window's Change Password button, where it runs as a modal dialog. Because of this, the test does not cover the real path, including how the dialog is opened and disposed from frmMain. The test should instead drive the dialog as a user does. It should start from the main window, type a wrong confirmation and have it refused, then type the right one and have it saved. It should also check the messages shown and the password stored at each step.

Today the test news up frmChangePassword, calls Show, fills the text boxes, clicks cmdOK, and checks mb.Texts(), the stored cPassWord, mb.Shown.Last() and f.IsDisposed. None of that goes through frmMain. In frmMain the handler creates the form, calls ShowDialog, and then stops without disposing it. The dialog therefore leaks once it closes. Since the real entry point is modal, the test has to act inside the dialog while ShowDialog is blocking.

So I open the main window with TestDb.ShowMain() and register an mb.OnDialog("frmChangePassword", ...) callback that receives the shown form. The callback types the mismatched confirmation and clicks OK. Then it reads the stored password into a captured variable, because the assertion on it has to wait until the modal loop returns. After that it types the matching confirmation and clicks OK again. I call TestDb.Open(Of frmChangePassword)(m, m.cmdUserUpdate) and expect Nothing, since a modal form is gone by the time the click returns. Both messages should come out in order as one mb.Texts() string joined by vbLf.

frmMain has to dispose frmChangePass after ShowDialog. Other tests, such as the day-close one, move to the same ShowMain/Open pattern. Under Mono, setting IsMdiContainer creates a second MdiClient, so the ControlAdded handler should dispose the extra client and keep its BackColor. Otherwise child windows open at 1x1 and grids show no rows. Finally, the test disposes m, checks that the kept value is still "old-pw", and then relies on the existing login checks to confirm the new password took effect.